The objective tests only check the walkthrough results panel against an untouched room. That panel always reports 100% integrity. Several parts of the end-of-level flow go unchecked. Nothing checks the per-furniture damage breakdown or the damage-state labels. Nothing checks that the HUD is hidden when the player reaches the exit. Nothing checks that the collect and time-trial results panels show their integrity, record and goal-time texts. Nothing checks that the random collectible spawner places as many items as the collect objective counts. I want tests that cover each of these, so that regressions in the results screens and collect setup get caught.

Today the walkthrough exit test loads W0L1 in Classic mode and enters the exit. It then checks that WalkthroughResults is active, that IntegrityText reads "Room integrity: 100%", that Jim's PlayerMovement is disabled, and that pressing Escape leaves the IngameMenu unpaused. No furniture is ever hit, so the integrity figure is never exercised below its maximum. The collect and time-trial tests go straight through to level selection. They never read anything off their results panels. In the scene helper, only the walkthrough panel gets a results component and texts. The collect and time-trial panels are bare objects, so there is nothing on them to assert against.

The scene builder therefore needs to change first. I'm moving the shared header, points text, integrity text, points indicator and text ids into a generic panel helper built over UIResultsBase. Collect and time-trial both get real components that way, without copying the walkthrough setup three times. Non-walkthrough panels prefix their child names with the panel name, so names like CollectResultsIntegrityText stay unique for GameObject.Find. The walkthrough keeps the unprefixed names it already uses. The time-trial panel also gets TimeHeader, GoalTime and RunTime texts with ids 9 to 12.

For the walkthrough test, I'll use the LoadLevel setup callback. It provides a language asset with the integrity line and four damage labels (ids 13 to 16). It creates a FurnitureInfo ResultsInfoHandler whose result text starts hidden. It adds an inactive ChairState object carrying UIFurnitureDamageDisplayText for the chair. It adds a Hud with ObjectDisableOnExitZone. Next I send OnCollisionEnter2D to Chair against the Room collider with a relative velocity of 30. The test then expects "Chair: 70%" and "Table: 100%" in the breakdown and "Room integrity: 81%". Those figures should match what the current damage model produces for that hit; if they don't, I need to recheck the model rather than guess. I also check the Hud is gone, and that ChairState, once activated, reads "Scratched". ChairState is inactive, so GameObject.Find can't reach it. A small RootObject helper searches the active scene's root objects by name instead.

The collect escape path should now assert that CollectResults is active and shows "Room integrity: 100%". The time-trial record case should show the "New record!" header and "Goal: 00:20.00". It should also show a run time that only starts with "Your time: 00:05.", because the fractional digits are frame-dependent. The points indicator should be active. The failing case should show "Too slow" and "Goal: 00:03.00".

The spawner test is new. It uses a single Vinyl0 collectible and four spawn points that differ in x. The RandomCollectibleSpawner is set to spawn 3 items. A CollectModeItemsHandler maps the W0 prefix to a test sprite. The test should pin down that totalNumberOfItems is 3 and that CollectInfo reads "0/3". That proves the objective counts what the spawner placed rather than the single template. It should also check that the three children sit at distinct x positions, that each one uses the world sprite, and that the scale is no longer Vector3.one. Distinct positions are the key edge case: with four points and three items, a sloppy random pick could reuse a point.

I still need to confirm a few things. The spawner must run before the objective counts its items, or the count will read 1. The mock Collision2D must carry enough data for the damage handler to react. The results components must tolerate the text ids I've chosen without missing-key errors.